The awards tests only check DXCC totals, so a broken "other awards" count such as WAC could go unnoticed. The tests should also show that WAC reports continents worked correctly for the sample log's QSOs.

Today AwardsTests covers the DXCC side of the awards jobs: mixed at 3 and CW-only at 1, through Calcola(0, ...). Nothing exercises the other-awards path, which is probably what Calcola(1, ...) reaches. Part of the reason is that the test QSO helper in Programma wrote no WAC, WAZ or ITU values. That helper now fills those columns with fixed values for every QSO. So I will check a WAC total of 2 (the fixture's EU and AS QSOs) right after the DXCC checks, inside the same run on the copied program folder. That reuses the fixture instead of building a new test. The WAC result probably depends on how the award reference rows relate to the stored continent, and that still needs a look.

The class is also declared Partial, but I know of no other part that it needs. I'll make it a plain Public Class. If another part of AwardsTests declared without Partial exists somewhere, that would fail to compile, so I need to check for one first.